The host's button wiring still registers a reinforce button on the worn-item popup, DHPopUp_Slot.objStrongUp, which calls OnMakeStrong_Slot. Reinforcing a worn item from that popup should not be offered. Only the take-off button should stay there, and reinforcing stays on the bag item popup. The comment listing the buttons per screen should also match what is actually wired, so nobody reading it expects a worn-item reinforce entry.

Today the setup wires every button to a handler, grouped by the screen or popup that holds it. For the worn-item popup DHPopUp_Slot it wires two. One is uilabel_Selltxt, which goes to OnDetachParts_Slot, the take-off. The other is objStrongUp, which goes to OnMakeStrong_Slot, the reinforce. The bag-item popup DHPopUp_UIGrid has its own reinforce through objStrongUp and OnMakeStrong_UIGrid. I want the worn popup's reinforce gone, so I drop only the Button registration for DHPopUp_Slot.objStrongUp. That is simpler than gating it somewhere else, and it leaves the take-off and the grid popup's reinforce untouched. I also rewrite the comment so it no longer names "the worn item's take-off and reinforce". While I'm there I tidy its wording so it reads as one list per holder.

I'm not touching the PlaceholderComponent entries or the other Buttons and SlotButtons calls. I should still check whether anything else in the project refers to OnMakeStrong_Slot or expects that button to be registered, such as a handler table or a test that counts buttons. A test should confirm that the worn popup exposes only the take-off button and that the grid popup still exposes sell, equip and reinforce.